Settings can be read from the connector's length-prefixed text format, but nothing can write that format. Any data the connector needs to keep between runs, such as what it loads from its data folder, therefore cannot be saved in the same form it is read back from. A writer is needed that produces exactly what the existing reader expects: strings, booleans, integers, dates, GUIDs and versioned passwords. Everything it writes must read back unchanged, whatever the machine's culture settings.

The existing Deserializer reads each value as its decimal length, a comma, the UTF-8 bytes, and then two separator bytes. It reads passwords as a version number followed by Base64 over UTF-8. There is no counterpart for writing, so I am adding a Serializer beside it that mirrors its shape. It is IDisposable with a finalizer and an internal constructor taking a Stream. I use a BinaryWriter rather than a StreamWriter because the prefix and the separator are raw bytes, and a text writer could add a preamble or newline conversion the reader would not expect. Closing the BinaryWriter on dispose flushes it and closes the underlying stream, so the serializer owns the stream it is given.

The length has to be the count of UTF-8 bytes, not string characters, or any non-ASCII value would throw the reader off. So I encode first and then prefix data.Length. The typed overloads all go through Write(string), and all but the Guid format with CultureInfo.InvariantCulture, so a comma-decimal or non-Gregorian locale cannot produce text the reader fails to parse. The Guid uses its default format. DateTime written invariantly probably drops fractional seconds. I still need to check that ReadDate parses the same pattern. For passwords I write version 1 and then the Base64 string, which matches what ReadPassword takes.

Callers that persist data should use this writer. ExportConnectorSettings is probably one, since it reads its file with Deserializer. A test should round-trip every overload through Serializer and then Deserializer: an empty string, a non-ASCII string, boundary integers, a date, a Guid, and a password. It should run under a non-invariant current culture and confirm the values come back unchanged.